The inventory widget hard-codes its slot count as a bare 3 in several loops: widget building, clearing, scanning, and layout. The literal has to agree with the sizes of the sprite, name and UI arrays. Changing the number of slots, or reading the code, means hunting down each copy. I want one named slot count used everywhere, with no change in behaviour. A few unclear local names should also be made readable.

Right now `BuildInventoryWidget` and `ClearInventory` each loop `for (int i = 0; i < 3; i++)`. The scan code in the other file does the same, and also allocates `new Sprite[3]`, `new string[3]` and `new bool[3]`, then copies into `invSprites`/`invNames`. The layout loop over `invUi` uses 3 as well. Nothing ties these literals together. If one drifts, an index goes out of range or a slot is silently skipped. I'll route every one through a single `InvSlots` constant. The declaration of `invSprites`, `invNames`, `invUi` and the other slot arrays still needs a look, so their sizes use the same constant rather than a fourth literal. Deriving the bound from `invSprites.Length` would also work, but it reads oddly in the builder, which fills `invUi`. It also wouldn't help the temporary arrays in the scan.

While I'm in here, some local names say nothing. In the line-height measurement, `bm` is the height of one line "A", so `h1` is clearer; the arithmetic stays identical. In the scanner, `castType` becomes `eqType` and `myIds` becomes `claimed`, because that set holds ids any avatar claims, not just mine. Nothing should change at runtime. A test should check that the widget still builds and clears exactly the same number of slots. It should also check that a scan fills slots 0 through `InvSlots`−1 without an index error.